The copy command handlers in the ERP client plugin name their command argument `a`, which tells a reader nothing about what the value is. Rename it to something descriptive so the code is easier to read and maintain, with no change in behaviour.

Right now `CanExecuteCopy` and `ExecuteCopy` each take `object a`. The first returns false when `m_withField` is set and `a as string` is null or empty. Otherwise it returns whether `m_model.SelectedItems` is non-null and has at least one entry. `ExecuteCopy` passes `a as string` on to `CopyToClipboard`. The name `a` hides the fact that this is the command parameter that `DelegateCommand<object>` supplies. The comment above the check already calls it "parameter", so the code and the comment disagree.

I'll rename the argument to `parameter` in both methods and leave the logic alone. Null, non-string and empty-string values still disable the command when a field is required, and they still reach `CopyToClipboard` as null or empty. Both methods are private and are wired into `DelegateCommand` by method group, so no caller needs to change. A test should only confirm that enablement and the copied property name stay the same for null, empty and non-empty string parameters.